Four battle rules misbehave. A revive card is spent when pressed while both heroes stand, though it does nothing. While an Octagon or Rhomboid body waits for its partner, every other enemy killed meanwhile also stays on the field instead of being removed. Rook's armour halves incoming damage even with no mana, although his protection is supposed to need mana. The mana alert reacts to the mana before each change, so it stops pulsing as soon as mana comes back, even below 40%. Each should follow its stated rule, with battle tests covering all four.

The controller code explains each fault. The consumable path in GameController decrements the card before running it, and its comment admits that a revive with no dead hero is still consumed because ExecuteRevive simply returns. The enemy-death code keeps bodies whenever m_killedOctagon or m_killedRhomboid is set, so any enemy killed while one of the pair lies dead slips past the destroy. RookActor.TakeDamage multiplies by Abs(1 - ProtoArmorDamageReduction) without checking ProtoArmored, even though that property already requires Mana > 0, no recovery and an active battle. PlayerActor calls CheckManaAlert(-1) or CheckManaAlert(1) before changing Mana, and it clears the alert on any increase.

The fixes follow the rules the code already states. I return early for a revive card when neither Ben10 nor Rook is dead, before the decrement, rather than letting ExecuteRevive refund the card afterwards. I narrow the body-keeping branch so it applies only when the dying enemy is m_DeadOctagon or m_DeadRhomboid; every other enemy falls through to the normal destroy. I gate Rook's reduction on ProtoArmored. CheckManaAlert runs after Mana is updated and capped, takes no direction argument, and turns the alert off only once mana is above 40%. Tracking direction would keep the current bug, so judging on the level alone is simpler and correct.

Some edge cases need care. In SpendMana the alert must be checked on both exits, including the branch where Mana drops below zero and is clamped. With mana at zero, Rook takes 40 damage less only his 10% defense, which is 36, compared with 18 while armoured. Keeping the Octagon body must still hold until Rhomboid falls, so I should probably check that the pair logic itself is unchanged.

In the tests I mark both bosses as beaten in the profile. I spawn an enemy, remove its enemy bar, retype it as Octagon and kill it, then kill an ordinary enemy. One second later the Octagon must still exist and the ordinary enemy must be gone.

For revive, pressing E with both heroes alive must leave the count at 1 before Rook is knocked down. For Rook, I save his mana, set it to zero, hit him for 40 and expect the total loss to be 18 plus 36, then restore his mana. For the HUD, the ben_mp fill's TweenColor must stay PingPong while Ben's mana regenerates below the threshold, and switch to Once a frame after his mana is set to half.